Paying through the `pagar` routine in `loanBase` does not give the same result as taking the same payment in the payment form. It marks charges paid and records partial payments on account. But it writes no receipt lines and leaves the loan's last payment untouched, so the receipt and the loan history come out incomplete. Payments entered this way should be recorded exactly as the form records them, including when the caller names a single charge by kind and number. The leftover note and the "nothing pending" error should still work as before.

Right now `pagar` does its own charge walk. It reads `pagos_view` for the given loans, skipping cancelled rows, and optionally narrows to one `TipoDeCuota` and `Numero`. For each charge it works out what is pending: the amount, less any discount, less the `abonos` already taken on account in the `Adelantada` state. It orders them by date, kind and number. A fully covered charge gets an UPDATE through a small dictionary that maps kinds 12, 13, 14, 8 and 15 to their tables. The charge it reaches only in part gets an abono row. At the end it calls `refrescar` on each loan. It never writes the receipt's lines or the loan's last payment, while the form's path through `Cobros.aplicarPago` does both. That is the mismatch: two copies of the payment rules, and this copy is the poorer one.

Rather than teach this loop to write receipt lines, I want `pagar` to hand the work to `aplicarPago`. The form already relies on it, and it already knows the interest-before-capital split on installments and what counts as income. The hand-rolled dictionary would be the obvious place to bolt on more logic, but that just grows a second implementation that drifts again. So `aplicarPago` needs to accept an optional kind and number (`soloTipo`, `soloNumero`) so that it pays only that charge. That parameter change and its doc comment go in the other file alongside this one. Here I only pass `tipo` and `numero` through, with 0 as the collection form and the current employee as the employee.

`aplicarPago` works on one loan row, so I load each loan's `spPrestamosRow` by its ID. I call it with whatever is still left, feeding its return value into the next loan. Afterwards I call `oLoans.actualizarCuota` with the current date to refresh balances in place of `refrescar`; whether that covers everything `refrescar` did still needs a look. The receipt number is still taken from `processIndex` when the caller gives none, before anything is applied, so one receipt covers all loans as before.

The order changes in one way worth knowing. The old query sorted all the loans' charges together by date. Now the loans are paid one after another in the order given, each in whatever order `aplicarPago` uses internally. For a single loan it should match the form, which is the point. For several loans, an older charge on a later loan may wait behind newer ones on an earlier loan. The "no pending charges" check can no longer run up front, since I no longer query the charges here. I detect it after the fact: if `resto` still equals `monto`, nothing was applied and I throw the same message. One thing to check is that `monto` must already be positive. Another is what happens to the receipt number drawn in that case, since the failure is now discovered after the index is advanced.

The leftover note stays as it was: if anything remains, `pagar` reports the amount and the receipt. Past that I rely on `aplicarPago`'s partial handling to give the abono for the charge it reaches in part, rather than my own INSERT.

A test should pay through `pagar` and compare against the form. Covered charges should be cancelled with the date and receipt, and the receipt should carry one line per charge touched. The loan's last payment should be set. A payment naming a kind and number should touch only that charge. An overpayment should return the leftover note, and a loan with nothing pending should still raise the "no hay cargos pendientes" error.